Resetting type or instance parameters with the remove option set wipes out every shared-parameter binding of that kind in the document, including ones the user or other tools added on purpose. Only the bindings that come from the temporary parameter file passed to the reset should be removed, so that the rest of the project's shared parameters stay intact.

Right now the public reset methods ignore the DefinitionFile they are handed, and the private Reset helper never receives it. It walks doc.ParameterBindings with a forward iterator and gathers every key that is an ExternalDefinition whose binding matches the requested type, TypeBinding or InstanceBinding. It then removes all of them. Any shared parameter in the project gets unbound this way, not just ours. That is the cause: the filter is "is external and of this binding kind", when it should be "belongs to our temporary file".

I'll pass the file through to Reset and loop over file.Groups and each group's Definitions, calling ParameterBindings.Remove for each one. Since removal is then keyed by our own definitions, the binding-type filter is no longer needed, and both public entry points can share one call. I also return early when file is null so that a missing file does nothing. One thing to check is whether Remove works with definitions from the file directly or needs a name/GUID match against the document's keys. Callers should probably be looked at to make sure they pass the same temporary file they bound from. A test should bind one parameter from the temp file and one unrelated shared parameter, reset, and assert that only the first is gone.